Each generated namespace has its own copy of the envelope contract and the version enum, so OrganizationAuthenticationService and OrganizationAuthenticationContainer types implement different IEnvelope interfaces. Callers cannot treat a service envelope and a container type through one contract, and migration code has to be written for each namespace. The shared common types also now belong under Brivalor.Xsd.Common, not Ixmevan.Xsd.Common. I want every envelope interface in the service namespace to rest on the single Ixmevan.Xsd.IEnvelope and to use the Brivalor common types. The public members should otherwise stay as they are.

Right now every envelope contract in this file inherits from Ixmevan.Xsd.OrganizationAuthenticationService.IEnvelope. That interface is local to the service namespace. The container classes such as FaultContextType implement their own Ixmevan.Xsd.OrganizationAuthenticationContainer.IEnvelope, and they carry their own IxmevanVersion and IxmevanVersions.Default. The explicit Letter, Version and Migrate members have the same shape in both namespaces, but the types are unrelated. Code that holds an IPingResponse and code that holds a FaultContextType cannot meet at a common envelope type. The file also imports Ixmevan.Xsd.Common and spells out Ixmevan.Xsd.Common.PingResponseType and UserAgentType, and those common types are moving to Brivalor.Xsd.Common.

The root cause is that the envelope plumbing is generated once per namespace instead of once for the whole Ixmevan.Xsd tree. I am collapsing it into a single Ixmevan.Xsd.IEnvelope, with Ixmevan.Xsd.IxmevanVersion and IxmevanVersions next to it. Every interface here then points at that one base: IPingResponse, IRegisterOrganization, IRegisterOrganizationResponse, IRenewCertificate, ISignCertificateResponse and IXRoot. Another option is to keep the per-namespace interfaces and have them inherit from a shared one. I am not doing that, because the two copies would still sit side by side. The explicit implementations in the container classes would still have to choose one of them, and nothing would be gained.

Inside this file the edit is mechanical. The using directive and the fully qualified Content and UserAgent types switch to Brivalor.Xsd.Common. The base list switches to Ixmevan.Xsd.IEnvelope. The member lists stay the same: Content, SystemDateTime, UserAgent, Query, Untyped, the three Save overloads and Clone. The doc comments on IPingResponse and IXRoot still describe the behaviour correctly. IRenewCertificateResponse and ISignCertificate leave this file, as ICheckInteroperability leaves the neighbouring interface file. Wherever they end up, I need to confirm that each still exists exactly once with the new base and the new Content types. The concrete RenewCertificateResponse and SignCertificate classes have to keep an interface to implement, and nothing should end up declared twice.

The work outside this file is larger than the work inside it. Every concrete class in the service namespace has to move its explicit IEnvelope.Letter, IEnvelope.Version and IEnvelope.Migrate implementations to the shared interface. Each has to cast its strategy to Ixmevan.Xsd.IEnvelope. Each has to switch its constructor and its switch over IxmevanVersion.V1 to the shared enum, the same way FaultContextType and FaultConsumerContextType do in the container namespace. The V1 strategy classes need the same treatment, or the casts fail at runtime even though they compile. After that, the old per-namespace IEnvelope and version types should probably be deleted, so that nothing can bind to them by accident. Any remaining reference to Ixmevan.Xsd.Common anywhere in the project needs a look.

There are some edge cases. Migrate now returns Ixmevan.Xsd.IEnvelope, so callers that cast its result to a namespace-specific envelope still need a look. Code that compares Version values across namespaces now works without conversion. IXRoot also takes the shared base, so the root wrapper has to forward Letter and Version to whichever typed root element is present. Its comment notes that at most one of those typed getters holds a value for a given document.

A test should pin down the following. An IPingResponse and a container FaultContextType are both assignable to Ixmevan.Xsd.IEnvelope. Both report IxmevanVersion.V1 when built with IxmevanVersions.Default. Migrate returns an instance of the shared envelope type. A ping response loaded from XML still exposes Content as Brivalor.Xsd.Common.PingResponseType. Setting UserAgent or SystemDateTime is still reflected in Content, and Untyped and Save still round-trip the document unchanged.